When the 310X data form loads a channel whose register-type byte is past the six entries in the type list, it should not fail. The form should open with no register type selected, while the channel's register address still shows. Today the form breaks on such a value.

Right now the form reads the channel match registers and puts the low byte of matchread[0] straight into cboChxRegType.SelectedIndex. The high byte goes to txtChxDevAddr and matchread[1] goes to txtChxRegAddr. The combo has six items, so any type byte of 6 or more is an index out of range. Setting that on a WinForms ComboBox throws, which probably stops the load before txtChxRegAddr is filled. I will check the byte against cboChxRegType.Items.Count and use -1 when it is too large. -1 is the combo's normal "nothing selected" value. Clamping to the last item would be worse, because it would quietly show a wrong type. Throwing a clearer error would still block the whole form over one bad channel.

The test sets register 616 to 0x02FF, so the low byte is 0xFF, far past the list, and register 617 to 40. It opens Frm310XV for channel 3 on a 3102V. It should pin two things: SelectedIndex is -1, and txtChxRegAddr still reads "40". The second check proves the rest of the channel still loads after the bad type byte.